The trade tests open the trade page by setting the page controller's selected page directly. A player can't do that: they click the trade tab, and that tab only works once it is unlocked. The tests should reach the trade page the way a player does, so they cover the real tab path rather than skipping past it.

At present `Start` in TradeTests loads the test player, applies any change, boots the game and then writes "trade" into `EducationNode.educationNode.page.selectedPage`. That skips the tab button and its lock check entirely. The new main-screen tests show that clicking a locked tab opens a locked-notice window and leaves the page on "manto". So if I simply replace the assignment with a click on "tradeTab", the test player would get the notice and never reach trade. To avoid that, I unlock the tab in the player's data: I add a "tradeTab" entry under the unlockSystem table's main dictionary before `change` runs. That way a test's own change can still adjust or override it.

The click itself is `GetChild("tradeTab").onClick.Call()` after `Requests.Clear()`, so the trade tests keep seeing only their own requests. I also update the summary comment to describe the unlocked, clicked tab. The removed StartTests case about tab changes now lives in the new main-screen tests, which drive the click too.